Sending an order status to Linnworks misbehaves when the order has no GUID. The tag-change branch fails with an unclear exception. The final tag step in WyslijKoniec also attempts a request it cannot build. After an exception, the method's return value depends on how far it had got. Failures should be reported clearly and consistently, with a readable message.

In the tag-changing branch of the status send, the code builds a ChangeOrderTag request by calling new Guid(Wejscie.Status.GUID) without checking that the GUID was supplied. An empty or null value throws there. That exception lands in the general catch, which only sets ErrMsg and leaves rez at whatever value it held. The existing comment admits the return value depends on how far the method got, so a caller could see success even though an exception occurred. WyslijKoniec has the same gap: it only checks TagID > 0 before constructing the same kind of request.

I'll add an explicit string.IsNullOrEmpty check on GUID before building the request. When it is missing, ErrMsg gets a Polish message saying the tag cannot be changed without the order GUID, and the method returns false. Relying on the catch alone would give a less specific message.

I'll also set rez = false in the catch, so any exception counts as a failure.

In WyslijKoniec I'll add the GUID condition to the TagID check, so the closing tag change is simply skipped when there is no GUID. It still needs a look at what that method returns in the skipped case.

Tests should cover four cases:
- an empty GUID in the tag branch gives false and the new message;
- a thrown exception always gives false;
- WyslijKoniec with TagID > 0 but no GUID sends no request;
- a valid GUID behaves as before.